When a second finger goes down to start a pinch, the view jumps: the first scaling move pans from a stale focal point left over from an earlier gesture instead of from where the fingers are now. Pinch-zoom should start smoothly from the current finger positions.

On PointerDown the handler only records mLastGestureX and mLastGestureY from mScaleDetector.FocusX and FocusY when mScaleDetector.IsInProgress is true. At the moment the second finger lands, the scale detector probably has not begun scaling yet, so the guard skips the update. The stored gesture point then still holds whatever the previous gesture left there. The Move handler probably pans by the difference between the current focus and that stored point, so the first scaling move produces a large jump.

I'll drop the IsInProgress guard and always take the detector's focus on PointerDown, with a short comment explaining why. If the detector's focus is not yet meaningful before scaling starts, that is something to check, but it should reflect the pointers it has seen. A test should put down one finger, then a second, then move slightly, and check that the pan offset changes only by that small movement rather than jumping.